The ShopEx sales out-stock sync and after-sales sync jobs lose data whenever ShopEx answers with an error. Before any request is made, each job clears the stored rows for its date range. So a failed or rejected call leaves that range empty until a later run succeeds. What is wanted: existing rows stay untouched when a run fails, while successful runs still replace the range without duplicates, as they do now. Downstream reporting reads these tables, so a transient API problem must not wipe them.

Both GetInOutStockJob and GetAfterSalesOrderJob start their work by calling DeleteDatasByDate on the app class with the access info's GetStartDate and GetEndDate. Only after that do they page through ShopEx and finally call BatchInsert. When ShopEx answers with an error, the job probably never reaches BatchInsert, or reaches it with nothing useful. The delete has already run, so the date range ends up empty. Running the job twice is fine today only because the delete happens before every run.

I don't want to keep the early delete and try to undo it on failure. Instead I'll move the delete to the point where the data is in hand. BatchInsert already builds a list of BatchSql4MSSQL statements, which the new comments describe as running in one transaction. I'll give it optional start and end parameters. When both are set, it puts the date-range delete first in that same batch, so the delete and the inserts commit or fail together. For after-sales the delete string covers both the item table, through system_id, and the main table, just like the existing delete. I'll move the SQL text into private constants so DeleteDatasByDate and BatchInsert share it and can't drift apart. The parameters default to null, so other callers of BatchInsert behave as before. Then I'll remove the early DeleteDatasByDate calls and their log lines from both jobs.

One thing still needs a look: what the jobs do when a fetch succeeds but returns no rows. The tests should keep proving that two Excute runs leave one copy of each row. They should also show that a third run through DoJob with a BoShopExAccess whose PrivateKey is "wrong" leaves the stored rows exactly as they were.